When a tool in the form-selection screen has a registry-office name set, it looks that office up in a site list chosen by kind, but it asks for the wrong kind. It should search the deposit (供託) office list, matching the deposit initial-value dialog.

When ToukishoMei is non-empty, the code fetches a site set from TokishoSiteManager.GetSiteSetByKubun(TokishoSiteSetKubun.SaibanTsuujou) and walks its ISiteDataRecord items. SaibanTsuujou is probably not one of the kinds the enum now defines. Its members around this point are ShogyoOtsugo, Kyoutaku and HoteiSozokuJohoBango, with None, TochiKen and others added after them so existing values stay put. So the lookup probably either does not build or searches the wrong office list. The surrounding callers are moving to real members: Fudosan, Shogyo, ShogyoOtsugo, and Kyoutaku for the KyoutakuInitKohoVM dialog.

For consistency with that dialog, I pick Kyoutaku here rather than Fudosan or one of the new kinds, since this path matches a deposit office by name. It still needs a look that the loop's name comparison works against the Kyoutaku records. A test should check that a known deposit-office name resolves through this path and that an empty ToukishoMei skips the lookup.